The method that copies a KYC registration into the NSDL ACCOUNTOPEN table and then writes the nominee and guardian details is hard to read and risky to edit. Its local variables have names that do not say what they hold, such as Ff, dPIN, bPIN, STCode, ST4, STFlag2 and Gnom_ADD3. The nearby comments repeat those names, so it is easy to bind the wrong value to a parameter. I want every local variable to say plainly what it holds, with the comments kept in step. Every value sent to the database must stay exactly as it is now.

The method reads a KYC row into dRow and builds a long INSERT into ACCOUNTOPEN over the NSDL link. The SQL text sits in dPIN. It then splits CLIENTNAME into bPIN, bPIN1 and STCode. It builds the phone value in ST4, the mobile in ST2, four Y/N flags in STFlag to STFlag3, and maps OCCUPATION through str into Ff. Later it splits the nominee and guardian addresses on commas into Gnom_ADD1..4 with Gnom_CTRY, and Rmng_ADD1..4 with Rmng_CTRY. Each split has its own counter and array. None of these names matches the column it feeds. bPIN has nothing to do with a PIN, and Ff is an occupation code. That is the whole problem. The logic is not wrong, but reading it means keeping a private key in your head.

I will give each variable a name that matches its role. dPIN becomes insertSql and Ff becomes occupationCode. bPIN, bPIN1 and STCode become firstName, middleName and lastName, and Arr2 and ArrMem2 become nameParts and namePart. ST4 becomes localPhone and ST2 becomes fhMobile. The four flags become shPanFlag, shSmsFlag, thPanFlag and thSmsFlag. The address pieces become acNomAdd1..4 with acNomCountry, and acGrdnAdd1..4 with acGrdnCountry, each with its own parts array and index. I add the "ac" prefix because these values feed the account-open parameters (PNOM_ADD1, PMNG_ADD1), while the same nominee data is also written to the NOMINEE table further down. A distinct prefix should keep those later locals from clashing, though I still need to check that section's names. The comments that cite bPIN, STCode and bPIN1 must be rewritten to use the new names. Otherwise they describe variables that no longer exist.

The code suggests a bigger cleanup. The same split-on-spaces loop appears in sibling files, and the two address loops are identical. Pulling them into shared helpers is tempting, but the loops differ in small ways. This one prepends later words and leaves a trailing space ("A B C D" gives lastName "D C "). The nominee-name loop elsewhere appends and trims. A helper would either merge those behaviours or need options, and either way the output could change. So I rename only. The names describe intent, not every quirk: "lastName" still holds reversed trailing words, and with a two-word name it takes the second word. The comments already state that, and I keep them.

Edge cases come from the fact that nothing but identifiers may change. The parameter-name strings such as "PSH_PAN_FLAG", "PFH_mobile" and "POCCUPATION" must stay byte-for-byte, because binding is by name. The SQL text must be unchanged, and so must the 91 prefix rules, the length limits passed to GetDatabaseValue and the occupation mapping. I leave alone the names I am not sure about: Stat, SName, SN2, CADD3, CCity, str, Rnom_ADDRESS, Fmng_ADDRESS and the loop variables InxnomADDRESS and InxmngADDRESS. delCommand also keeps its name even though it is reused for inserts, since changing it touches far more lines.

Sibling files have the same naming debt: xlwr, SDF, lli, ac, ev and gw. They should be renamed in the same pass so the module reads consistently. Some places there also fold throwaway temporaries like D, SD2 and ABC into one expression. Each of those must keep Convert.ToInt32 so leading zeros still drop and bad input still throws.

A test should pin the parameter values for a fixed row, and they must be identical before and after. For the name, "RAM KUMAR SINGH" gives a short name of "RAM". For the phone, check PHONENO with MOBILE2, MOBILE2 alone with the 91 prefix, and PHONENO alone. Check an empty MOBILE staying empty. Cover each flag as Y and N, including a DBNull giving N. Check every OCCUPATION code, including "99" and a value outside the map. Check a five-part comma address, confirming the leading spaces are kept.